The XML summary comments on MainRegion (on the class, SetAreas and GetSelectedRegions) should go, as part of a wider cleanup that drops such comments from the datamodel and related classes. The code should keep behaving exactly as it does now.

MainRegion has three summaries. The class summary explains FullArea versus Area, and says that joined surfaces are Slaves and touching regions of other constructions are Connections. SetAreas has one, and it stores full (or a new Area when null) and then calls UpdateArea. GetSelectedRegions has one, and it returns RegionsInHiererhy filtered by Selected. In this file only these comments go. The attributes, the signatures and the method bodies stay as they are, so the null fallback in SetAreas and the filter in GetSelectedRegions do not change. The same cleanup in the other classes also removes members there, such as constructors and RoomCeil.Area, but that work is separate from this file.

I could rewrite the comments instead. But the goal is consistent removal across the codebase, so keeping or rewording them here would be uneven. Removing them cannot change runtime behaviour, so there is nothing new to test. The things to check are that the solution still builds and whether warnings for missing XML docs are enabled for this project, which still needs a look. Existing tests of SetAreas and region selection should pass unchanged.